The confirm dialog misbehaves in two ways. A null "no" label still lays out two buttons instead of the single centred one. A quick double tap on a button can fire its callback twice. Both need fixing so that confirms look right and callbacks run exactly once.

Right now the layout branch compares button_no_ against string.Empty only. A caller who passes null for the "no" label gets the two-button layout, with yes at anchorButtonLeft and no at anchorButtonRight, even though there is no label to show. Treating null and empty the same with string.IsNullOrEmpty makes a null label give the single centred button, as a confirm should. I also want to correct the comment that describes the old behaviour.

The other problem is in onClickYes and onClickNo. Both call requestClose and then invoke the delegate, but nothing stops a second tap while the close is still pending, so the delegate runs again. fTimeRequestClose is probably positive while a close is pending, so I return early when it is above zero. That is less work than disabling the buttons. One risk: a callback that opens a new confirm resets the timer, and I need to check that the reset brings it back to zero, or the new dialog's buttons would be blocked. Tests should cover a null label giving one button, and a double tap invoking the delegate only once.